The camera controller no longer builds. H_camera is declared in more than one source file, but this file's declaration is not partial, and the files repeat the same members: the camera-switching routines, the pivot setup, the per-frame update and the smoothing settings. The math helper calls used for the pan basis and for smoothing unlimited yaw also no longer match the helper names the project now uses. I want one coherent H_camera that compiles, with each member defined exactly once, and with camera pan, rotation smoothing, shake and camera switching behaving as they do today.

Right now this file declares H_camera as an ordinary class. It owns Awake, which builds the parent holder, and the update path that reads transform.parent every frame. It builds the 3D pan basis from the current yaw using -H_math.COS(Rot_Z) and -H_math.SIN(Rot_Z). When yaw is unlimited, it smooths Targ_Rot_Z toward Rot_Z with H_math.FlowO_360, and with plain Flow otherwise. Near the end it has two camera-switching methods. One hands control to the named camera's script while that Camera component stays off. The other leaves the previous camera's script and Camera running but takes away its listener.

The build fails for two reasons. Other files also declare H_camera, and they declare it as partial. C# requires every part of a type to carry the partial modifier, so this file has to say partial too. Once the parts merge, the duplicate members clash. Several files define camera-switching variants with the same lookup and SetupCurrent pattern, several pivot-setup variants, a second UpdateCamera, and a second copy of the SmoothPowerPanMin0 / SmoothPowerRotMin0 and shaking-frequency fields. Separately, the helper calls here probably need to use the degree-named forms, GRADcos, GRADsin and AngularFlow_GRAD, in place of COS, SIN and FlowO_360.

I will exclude the redundant variants with #if DECOY, and the repeated fields with #if REPEAT, rather than deleting them. Neither symbol is defined, so the compiler skips those blocks, but the text stays in place if a variant turns out to be needed. In this file, the two switching methods go under DECOY. Awake, Update, the pan and smoothing code, and the shake helpers stay live. The other partial keeps ActivateCamera and its own Cam_Shk helpers, and its copies of the smoothing fields are fenced off, so the SmoothPowerRotMin0 used here probably resolves to a single definition. Before building, I still need to check which file ends up owning each surviving member. I also need to check that no caller relies on one of the excluded switching methods by name.

The main risk is in the math renames. The pan basis is only correct if GRADcos and GRADsin take Rot_Z in the same unit that COS and SIN did. Otherwise, 3D panning would stop following the view heading. Likewise, AngularFlow_GRAD has to wrap across ±180 the way the old call did, or the unlimited yaw will spin the long way around when it crosses that boundary. The smoothing block calls the yaw and pitch flows twice with different limits. I am leaving that structure as it is and changing only the names.

A test should pin down the following. At yaw 0 and at yaw 90, pan input moves the holder along the view heading rather than along the world axes. With Rot_Limited_Z off, a target just past 180 from the current yaw converges along the short arc. The project compiles with exactly one definition each of the switching, shake, update and field members. Switching cameras through the surviving method still updates CurCamera and calls Camera.SetupCurrent, and Awake still creates the parent before the first Update.